Replacing an input at runtime with InputManager.UpdateRuntimeInput does not take effect. After replacing "Fire" to read F instead of Space, pressing F still does not register. Runtime rebinding should make the new definition the one that is actually polled and reported.

When the key already exists, UpdateRuntimeInput only swaps the entry in _inputsDict. The comment there says as much: _inputs, which Update and RestartInputs iterate, still holds the previous object. GetInput probably looks the input up through the dictionary, so it returns the new definition. But the per-frame polling in Update runs over _inputs, so only the old object gets refreshed. The new one is never updated and reads false even while its key is held.

The fix is to keep the two collections in step. I'll replace the old object at its own index in _inputs with the new one, using IndexOf on the instance fetched from the dictionary. That keeps the ordering and avoids a remove-then-append. Rebuilding _inputs from the dictionary would also work, but it is heavier and could reorder things. The new-key branch still needs a look to confirm it adds to both collections. For the test, boot with "Fire" on Space and a per-frame frequency, rebind it to F, hold F, run one frame, and assert that GetInput("Fire") is true and that the host stays clean.